The new sales-enquiry save path has no way to get the enquiry's authorisation input or a filled-in default narration from the enquiry itself. Enquiries should build both: an authorisation input carrying the prospect and total expected value, and the document setup's narration with the enquiry number substituted.

The enquiry class already exposes GetExpectedAmount and holds CommonInfo and ProspectCustomer. The new SaveUpdate_Enquiry routine calls info.InputFor_VoucherAuthorizationInfo() before batching the header and detail queries, so that method has to exist on the enquiry. I'll construct a LANRERIAWebVoucherAuthorizationInfo from CommonInfo, set its Party from ProspectCustomer and its Amount from GetExpectedAmount. That way the approval decision uses the same total that is written as ExpectedAmount. Keeping this on the info class probably follows how other document types feed authorisation, rather than assembling it inline in the data function.

For narration, I'll take the configured default and replace the LANRERIA_QUERY_SERVER_VOUCHER_NUMBER token with CommonInfo.VNo.CombineVoucherNumber. A blank or whitespace default returns an empty string. The NumberingConfig parameter stays unused for now, which is worth a look. Tests should check that the token is substituted, that blank input gives empty output, and that the authorisation amount equals the expected total.